Several solver files refer to the flow-type and pressure-type enumerations by bare name. Those bare names are, or are about to become, ambiguous because another declaration with the same name is visible. The build then fails, or a reference could bind to the wrong enumeration. I want every such reference to resolve clearly to the shared global enumerations, so that the code compiles cleanly. Solver results must stay the same: output flows, pump curve handling and exit pressures should come out exactly as they do today.

In SolveMod, the junction output code picks a flow type for output types 28 and 27 and for the branch that chooses between volume and mass flow. It stores the choice as an integer in G2 using CInt(FlowTypeEnum.Volume) or CInt(FlowTypeEnum.Mass). Later it compares G2 against CInt(FlowTypeEnum.Volume) to decide whether to turn mass flow into volume flow by dividing by density. Every one of these uses the bare enum name. If a second FlowTypeEnum becomes visible, probably from another module or import, the name no longer has a single meaning.

There are a few ways to fix this: rename one of the enums, add an import alias, or qualify each use with GlobalMod. Renaming would ripple into code I don't want to touch. An alias hides the real binding from the reader. Qualifying each use is local and explicit, and it doesn't change any value. The set sites and the compare site must both be qualified to the same enum. Otherwise G2 could hold one enum's Volume value and be compared against another's, and the density division would silently stop happening.

The same problem affects other places. The CJctPump curve code compares FlowType and PressureType against their enum members. The submerged-pump code tests PressureTypeEnum.HeadType, and the spray exit-pressure Select Case switches on PressureTypeEnum.HeadType and PressureTypeEnum.PressureType. All of these get the same qualification. Other uses of these enums elsewhere in the project probably need the same check. A test should confirm the project builds, and that a volume-flow output still equals mass flow over density. For example, 10 lbm/s at a density of 62.4 lbm/ft³ should still give about 0.160 ft³/s before conversion. Mass-flow output and spray exit pressures should also be unchanged.